When RPM line adjustments are copied onto an appointment line, the new adjustment is not properly tied to its appointment line. It also carries the line number of the source adjustment instead of its new parent line. Adjustments should follow their appointment line and be numbered to match it. Otherwise they can end up orphaned or mismatched in the cache.

Right now the copy routine builds lineToAdd by copying LineNbr from adjustmentLine. The new record keeps the number of the line it was copied from, even though RefNbr already comes from the target appointment detail row. It then calls PXParentAttribute.SetParent with this.Base.AppointmentRecords.Cache. SetParent has to find the child's PXParent attributes, so it needs the cache the child record belongs to, which is the RPMLineAdjustment cache, not the appointment header cache. Passing the wrong cache probably means the parent link is never really set.

I'll take LineNbr from row and pass RPMLineAdjustments.Cache. The same wrong-cache mistake exists in the CRQuote copy paths for ARTran and SOLine, which pass the incoming cache. Those should use extGraph.RPMLineAdjustments.Cache too. A test should copy adjustments onto an appointment line with a different LineNbr. It should then check that the adjustment's LineNbr equals the parent's and that PXParentAttribute resolves the FSAppointmentDet row as parent.